The Execute method of ActionPasswordComplexityLockUser is hard to read. It builds an error object and a result object in throwaway locals before returning each one. The user manager is held in a variable called `prop`, and the lock reason text is held in a variable called `password` even though it is not a password. I want this tidied up so that it reads clearly, in step with the same cleanup across the config visualization code. Behaviour must not change: the same results, the same messages and the same logging.

Right now Execute casts the parameter to CFGPasswordComplexityLockUserList. If the cast fails, it builds an ATVisualParamObjectError with Ids_ErrActionWrongObjectType and wraps it in an ATVisualActionResultError held in a local before returning it. The two catch blocks do the same for ATSecurityException, using GetExceptionMessage, and for generic exceptions, using ex.Message after LOG_ERROR. The happy path keeps the user manager in `prop` and the resource text Ids_PasswordComplexityLockUser in `password`, then passes that text to UserSetInterlock for each GUID. The name `password` is misleading: the string is the description stored with the interlock, not a credential. A reader could easily think a password is being set.

I'll collapse each error path into a single return that nests the two constructors, and build the ATGuid inline in the loop. I'll rename `prop` to `userManager` and `password` to `lockDescription`. I'm deliberately not pulling the error-wrapping into a helper method. The same pattern appears in other action classes, and the related cleanup elsewhere is just inlining locals. A shared helper would be a wider change than this cleanup needs.

Nothing about ordering changes. The cast check still comes first. The ATSecurityException catch still comes before the generic one. Logging still happens before the return. If an exception hits partway through the loop, the users already locked stay locked, exactly as before. Tests should confirm three things: a wrong parameter type yields the wrong-object-type error, each GUID gets UserSetInterlock with the lock description, and each exception type maps to its message.